The QR encoder is very hard to read and maintain. Its static tables, several fields, the symbol-attribute type and its members, and the private helpers all carry two-letter names: em, en, eo…fv, gl, QR.b with ip, iq, im, io, ir, it, iu, iv, and gv, gw, ho, hg, hf, he, hh, hp, hu, hx. Anyone reading the version selection, padding or block-splitting logic has to keep a private glossary in their head. The names should say what each thing is, across the QR and MicroQR sources, while encoding behaviour and output stay exactly as they are.

The encoder currently works through opaque names. The static tables em and en are the antilog and log tables that the multiply helper uses. eo through fs are the Reed–Solomon generator polynomials. ft is indexed by level bits and mask to give format strings, fu by version minus 6 for version information, and fv by version for alignment positions. Per-version attributes live in gl, an array of QR.b indexed by version and eccLevel. The version search reads entry.ip minus entry.iq as data capacity, and entry.im and entry.io as the matrix size. Block splitting reads entry.ir, entry.it, entry.iu and entry.iv. None of this can be read without a glossary, so the only need here is readability.

I am renaming, not restructuring. Each name should describe its role as the code already uses it. em and en become ALOG and LOG, which matches how Multiply looks them up. Each generator table is named after its degree, Generator7 through Generator68. The format, version and alignment tables become FormatInfo, VersionInfo and AlignmentPatterns. QR.b becomes QRSymbolAttributes, and gl becomes versionTable. Its members become TotalCodewords, RSCodewords, Height, Width, MultiPartBlock, NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock. On the fields, matrixState becomes matricesAllocated, since it is only ever set to 1 right after both matrices are allocated. setting2 becomes fieldModulus, because Multiply wraps the log sum against it, and settingTable becomes generatorPolynomial. The helpers take names that say what they do: PlaceData, SelectMask, MaskMatrix, AddVersionInformation, AddFormatInformation, BuildOutput, ComputeCheckCodewords, DivideByGenerator and HasDoubleByteChar. Folding the thin wrappers into their callers would be tempting, since they only forward to DrawFunctionPatterns, ApplyMask and similar. That would widen the change beyond naming, though, so I keep the wrappers.

Because QR is partial, each rename has to reach every partial file. That covers the declarations in this file, the wrappers and the Reed–Solomon helpers elsewhere, and wherever QR.b is declared and its tables are filled in. MicroQR calls QR.DrawFunctionPatterns and reads its own AlignmentPatterns, and it has its own cryptic names: bd, dl, ea, dz, cf, da, dh. I rename those in the same pass, with bd becoming versionIndex and the helpers becoming EncodeData, IsNumericChar and so on, so the two classes read alike. Comments that mention old names have to follow too. That includes the note that mask 8 lets ho pick the pattern, the capacity comment written in terms of ip and iq, and the block-group comment about ir being 84. A stale comment that still says hp would be worse than none.

There are a few edge cases where I must not change any logic. The mask sentinels 9 and 8 stay as they are. The version search still loops over 40 candidates in ascending order, with a re-search after version is forced to 9 or 26. The pad bytes still alternate 236 and 17. The group-1 block condition still compares MultiPartBlock to 84. The format index is still ((eccLevel ^ 1) << 3) | maskPattern. The register in ComputeCheckCodewords keeps its one extra slot. All of these should come through untouched.

Reflection or serialization against QR.b member names would break silently under this rename. I should probably check for that, even though nothing suggests it is used. Any public API names stay as they are. Only private members and the nested type change.

For tests, I want golden output. I should encode a fixed set of inputs across all four ECC levels and compare the result character for character before and after the rename. The set should include automatic versions, versions that hit the 9 and 26 re-search, an explicit version, mask 8, mask 9, and a fixed mask. I also want an over-long input that still sets lengthExceededFlag, and MicroQR samples for all four types 40 to 43. The build itself will catch any reference I miss.